The mine has no tests, so nothing guards its core behaviour. Once the factory's tier is reached, opening the mine should show its layer. Each tap should pay the gold-per-tap from the factory gold table for the current level. Spending enough enzyme should raise the level. While the layer is closed, gold should keep arriving each second. Before that tier, the mine should stay closed, show its requirement message and pay nothing. A level-up without enough enzyme must change nothing. These rules touch the player's main currencies, so they need tests to stop silent regressions.

The menu job tests cover the research button. Pressing GMBController.OnResearchClicked before the laboratory tier leaves Layers.LayerIndex at -1 and brings up BRIRIRELLaboratoryRequireMessage. Once the lab is opened, its layer opens, and with 99 gold the upgrade level stays at 0 and the gold stays at 99. The mine has nothing like this. I want two tests for it, one after the factory tier is opened and one before. I also want to tidy the lab assertion so both features check their requirement message the same way.

The lab test currently reads activeSelf on whatever FindObjectOfType returns. As I understand FindObjectOfType, it already skips inactive objects by default. So the activeSelf check adds little, and when the message is missing the test fails with a null reference instead of a clear assertion. Asserting NotNull says the same thing more plainly. I'll use that form for the lab and for BRIRIRELMineFactoryRequireMessage.

Tapping the mine is the awkward part. It is driven by an event trigger, not a button, so the "press" step in Game.Run probably can't reach it. I'll write a small helper that mirrors a real tap. It finds UIMineGoldCell and gets its RectTransform. It starts a touch at the rect's position with EngineHost.Tap and advances a frame. Then it calls OnMineTapButtonClicked with that rect, the way the trigger would, and advances another frame so the payout settles. I'd rather keep the tap this close to the real input path than just add gold by hand, because the point is to check what the handler itself pays.

For the opened case, I open the factory at BRIRIREL_Factory_MinimumTierIdentifierToOpen and press OnMineClicked. I expect layer index 2. I read the expected payouts from BRIRIRELDataTableFactoryGold, so the test follows the table and doesn't hard-code them: record.Get(1).outputPerTapping at level 1, then record.Get(2).outputPerTapping after the level-up. The level-up itself uses hard numbers. With 100 enzyme, bririrel_factory_goldLevel should become 2 and 65 enzyme should be spent. Gold comparisons use three decimal places, since gold is a double. For the per-second income, I close the layer through UILayerBackgroundButton.CloseOpenedBRIRIRELLayer and wait 10 seconds. I then accept a range of 9 to 11 times 1.2. That covers frame timing at the edges of the wait and still catches a wrong rate or no income at all.

The closed case pins down the negatives. The mine button should leave the layer index at -1 and show the requirement message. Five seconds of waiting must leave gold at exactly 0, so no passive income leaks out before the tier. After opening the factory, 64 enzyme should be one short of the 65 the level-up costs. The press must then leave the level at 1 and the enzyme at 64. That proves a failed upgrade neither raises the level nor takes a partial payment.